The client request messages still turn their StartTime and EndTime fields into and out of minutes since 1900 through the old BravilioDate helper. The message code now builds on the Aspen naming, so these accessors should use the Aspen date helper instead. All request classes should share one date helper, and the packed byte layout must stay the same.

Right now the StartTime and EndTime getters in this request class read a 4-byte number at START_TIME_OFFSET or END_TIME_OFFSET and pass it to BravilioDate.minsSince1900Factory. The setters cast BravilioDate.getMinsSince1900(value) to uint and pack it back with BytePacker.pack4ByteNum. The code is fine, but it depends on the Bravilio naming while the rest of the message layer, such as AspenMsg as a base class, goes by Aspen. Sibling request classes carry the same accessors, so I'm changing them all together, and each keeps its own cast (uint here, int in another).

I'm only swapping the class name, with AspenDate exposing minsSince1900Factory and getMinsSince1900. Offsets, casts and the BytePacker calls stay as they are, so the wire format can't shift. I'll still check that AspenDate resolves in this namespace and that no remaining references to BravilioDate break the build. A test should round-trip a DateTime through StartTime and EndTime and check that the packed 4-byte value matches what was written before.